In the horizontal popup layout the buttons come out mirrored. LeftPrimaryRightSecondary puts the primary button on the right, and LeftSecondaryRightPrimary puts it on the left. The buttons should sit where the value names them, matching the vertical layout's primary-first order for the same value.

When the buttons share a row, the switch on configuration.ButtonDisposition gives LeftPrimaryRightSecondary SecondaryButton in column 0 and PrimaryButton in column 1. LeftSecondaryRightPrimary, and any unrecognised value through default, get the reverse. The comment on that case even records that it is the opposite of the vertical layout. So every disposition renders backwards side by side. A popup such as the web-view error popup, with RIPROVA and ANNULLA, probably shows its retry button on the wrong side. I swap the column assignments in both arms and rewrite the comments to match, so the enum names mean the same thing in both layouts.

The default case stays grouped with LeftSecondaryRightPrimary. Unrecognised values therefore now land secondary left, primary right, and the comment must say so. Grid.SetRow for the buttons follows the switch and stays as it is. A test should present the error popup with its configuration and assert that RIPROVA sits in column 0 and ANNULLA in column 1. It can find each label's enclosing MaterialButton and read Grid.GetColumn.